When reading an object or the version field throws, this deserializer is never closed. The file stream stays open, and that instance cannot be cleanly reused. A failed read should always leave the deserializer closed so the next open works. The fix should match the other decoders.

Right now the static helper calls SerializeObject and then Close one after the other, so if the object's Serialize throws, Close is skipped. Open creates a StreamReader on _filePath and then reads the version into _currentVersion. If that read throws, the method exits with _stream still holding the file. Open probably refuses to run again while _stream is set, as the sibling decoders do with their state, but that still needs a check.

I'll wrap the object read in try/finally so Close runs whether or not it throws and the exception still propagates. In Open I'll use catch, Close and rethrow instead of finally, because on success the stream must stay open for the caller. This matches what the binary, JSON and token-stack decoders get. A test should make Serialize throw, and separately feed a malformed version value. It should check that the exception still reaches the caller, that the file handle is released, and that a second Open on the same instance works.